The sampler's needle and purge routines compare the module status against a state name that the LC1100ModuleState enum does not define, so the project does not build. They should check against a real state and keep the intended behaviour: skip the short settling wait while the module is still initializing.

Before the needle homes and in the two related routines, the sampler calls WaitForDefinedState(0x81, 15) unless Status is LC1100ModuleState.Init. The comment says the wait applies outside Init, so the module reaches a defined state before the needle moves. The enum, as the other status-colour and text code uses it, has only Error, Resident, Idle, NotReady, Unknown, Test and Measurement, so Init is not a valid member. The same problem probably exists wherever older names such as Ready, Busy or Analysis are still used. I need to choose which real member matches "initializing". NotReady fits best, because a module that is still coming up reports itself as not ready. Test and Unknown describe different conditions, and Resident is what the status merge logic returns for something else.

One consequence needs thought. Any NotReady module will now skip the wait, not only one that is initializing. That is broader than before, and it matches the comment only if a not-ready module cannot usefully settle within the wait anyway. All three call sites should use the same check. A test should confirm that WaitForDefinedState runs for Idle and is skipped for NotReady.